In Excel, clicking "Insert Barcode" or "Quick Encode" while a chart is selected instead of cells leaves screen updating switched off, so Excel stops redrawing. Screen updating should always come back on, whatever the selection, and tests should pin this behaviour down.

The Excel paths for both commands set ExcelApp.ScreenUpdating to false, then do their work inside a try block. The finally block releases objRange1, objRange2 and objRngSel, and only after that does the code set ScreenUpdating back to true. When a chart is selected there is no range, and something in the try probably throws. The finally still runs, but the restore line after it never does, so Excel stays frozen. I could check the selection type up front and return early. Moving the restore into the finally, after the COM releases, covers that case and any other failure, and it keeps the order the comment describes. Both handlers need the same fix, and I'll update that comment.

For tests, I'm extending the existing Insert Barcode and Quick Encode tests. Each selects the chart, runs the command (Insert Barcode with valid data in "Data to Encode"), and then asserts host.Excel.ScreenUpdating is true.